The command host parses typed numbers for swipe, hold and wait in three separate places. Each one repeats the same invariant-culture float parse with different control flow: swipe maps failures to NaN, while hold and wait use out variables and a negated TryParse. The rules are identical, so the three copies should become one, with no change in what the commands accept or in their usage errors. At the same time, the test suites each keep private copies of helpers that read a Text component's string or check for a root. Those copies should be shared.

Today the command dispatcher parses numbers three times. Swipe splits its arguments and maps each through a float.TryParse lambda with NumberStyles.Float and InvariantCulture, which yields NaN on failure. It then rejects any input that does not give four numbers or that contains a NaN. Hold checks that it has exactly two words and runs the same TryParse on the second. Wait runs it on the whole remainder. All three use the same style and culture, but the call is spelled out in full each time.

I'll add one small static helper that takes a string and returns the parsed float, or NaN when the text is not a number. NaN is the sentinel swipe already uses, so its check stays as it is and the lambda becomes a method group. For hold, a wrong word count also becomes NaN, so a single IsNaN test covers both failures and still throws "hold PATH SECONDS". Wait tests IsNaN on the parsed remainder and keeps "wait SECONDS".

One edge case needs care. NumberStyles.Float accepts "NaN" as text, and that input already failed swipe's IsNaN check, but until now it passed hold and wait. After this it is rejected there too. That is a small tightening, not a loss. Infinity still gets through as before.

In the test project I'm moving the Text reader and the HasRoot check into the shared Game helper class, which needs System.Linq there, and pointing the suites at the shared copies. Tests should pin down that a malformed or missing number in hold and wait still gives the same usage messages.